The node settings panels have no way to pick a colour for a proposal button. Users cannot see which of the available proposal-button colours a node uses, and they cannot change it from the panel. We want a compact row of clickable colour dots in the settings panel. It should show every allowed proposal-button colour and mark the current one clearly. One tap should save the new colour, and the mark should move to it straight away. Nodes with no colour saved yet should show the first colour as selected.

The settings builder already has shared helpers for panels, such as `NullIfEmpty`, `Brush` and `HexBrush`, plus a `Hand` cursor. It has nothing that draws a colour choice. The list of allowed colours is `ModuleEditScope.ProposalButtonColors` in the module-view namespace. I'll import that namespace and build one swatch per entry, so the panel and the cards share one palette rather than keeping a second copy.

I'll follow the same pattern as the mail sender-account picker. The helper takes a host `StackPanel`, the current value and a commit callback. It clears the host and draws a `WrapPanel` of 22×22 round `Border`s. Each swatch keeps a 2px border at all times, and only the brush changes: `LanreraSystemLabelBrush` for the selected swatch, transparent otherwise. That way the ring does not shift the layout. On a left-button press I mark the event handled, commit the value, and redraw by calling the helper again on the same host with the new value. Redrawing the whole row is simpler than tracking each swatch's border, and the rows are tiny. A null current falls back to entry zero. The comparison ignores case, because saved hex strings may differ in case from the palette. I copy the hex into a local before the closure to keep the capture clear. The `ctx` parameter is accepted but unused for now.

A test should check these points: the ring sits on the matching swatch regardless of case; null selects the first colour; a left click calls commit once with that hex and moves the ring; other mouse buttons do nothing.